The captain tests cover only part of skill upgrading and promotion. The error test checks that a skill stops at its captain's level and that a star wants its books. It never reaches a captain high enough for a skill to rise, so the other two failures go unchecked: having no skill book, and having books but too little gold. The promotion test stops at showing that the next star needs a same-named captain. It never presses promote without one. These paths should be exercised end to end so that regressions in their tips and pickers are caught.

Today the happy-path captain test raises 哈尔西 to level 3 with an inline sequence. It goes back from the captain panel and opens the backpack. It finds the "Exp book" entry's BackpackItem on screen and clicks it, then uses it. In CaptainExpPanel it picks the US toggle and uses the exp on CaptainExpItem0000. It waits for "Lv3" and then comes back to the captain list with the first captain open again. The error test now needs exactly the same steps, so copying them would duplicate eighteen lines. I want to move them into a static helper next to Captains.Operate in the Captains class.

The happy path asserts on the exp panel's screen, which shows "200/300" exp. So the helper returns the screen it caught at the "Lv3" wait, and it still finishes by reopening ShiphouseCaptainItem0000. That keeps the old assertion intact at its call site. It also lets the error test call the helper and ignore the result. I considered making the helper assert on its own, but the two callers care about different things, so returning the screen is more flexible.

In the error test, the captain-level and star checks already run. The star check leaves a "Not enough items." tip up, probably FloatTip065534. It has to be clicked away before the helper runs, or it may block the backpack. After the exp book, the skill panel should show "0/1" items. Pressing SkillUpBtn should raise one "Not enough items." tip, and the skill should stay at Lv.1. I assert that the message appears exactly once, with a regex match count. That guards against an old tip still lingering and against the tip being doubled.

For the gold failure I need skill books but too little gold. Auto-recruiting at a cost of 2000 should leave 1000 gold and bring the list to "6/200". Firing 邓尼茨 at ShiphouseCaptainItem0004 (quality 3) should give 1500 gold and 3 skill books. Back on captain 0000 the skill panel then shows "3/1". One upgrade goes through and leaves "2/2". The next one wants 2000 gold, so a CurrencyToDimTip should appear saying 500 is missing, and the skill stays at Lv.2. These numbers are my reading of the game's economy, and the waits pin them down. If the recruit cost or the fire rewards change, the test fails loudly, which is what I want. The fire result dialog has to be closed, and the CurrencyTip after recruiting dismissed, or later clicks land on them. I use GameSession.Part to scope the 500 check to the tip, so the gold counter elsewhere on screen can't match it.

In the promotion test the screen already shows "0/2" medals. I also assert "labNeedCaptain 0/1" there, then press promote again. Without a same-named captain the game should open a picker, addCaptainObj, that lists no captains. I check this by making sure no "Item0000" falls between addCaptainGrid and uicamera. The need-captain label should still read 0/1.

Both renamed tests get names that say what they now cover. The helper's summary records that it lands on level 3 and reopens the captain, so later callers know the state it leaves behind.